The Module1 partial class is hard to read and maintain. Its exit-list fields and most of its native extern declarations carry short, meaningless names such as ll, lm, lk, ana, aop, ape, aus and bro. Anyone reading the startup, shutdown, locking or COM-pointer attach code has to trace each call to work out what it does. I want these fields and externs to have names that say what they do, with every caller updated to match. Behaviour must stay exactly the same: the same native routines are called, with the same arguments and the same results.

Module1 holds three exit-list fields and a long run of extern methods marked MethodImplOptions.Unmanaged with SuppressUnmanagedCodeSecurity. Managed code uses them for module startup and teardown, for the startup lock object, and for attaching COM smart pointers to concrete implementation types. The fields are named ll, lm and lk. The externs have three-letter names like ana, anb, ane, ans, anv, aoo, aop, aoq, bse, ape and aus through bro. These names give no hint of purpose, so every use site has to be read against its surrounding code.

The call sites already tell me what most of these do. In the exit-list setup, ll gets the encoded pointer to a 128-byte allocation, lm is set equal to it, and lk is set to 32u. That is a begin pointer, an end pointer and a list capacity, so I'll name them __onexitbegin_m, __onexitend_m and __exit_list_size. ShouldSkipNativeExit checks ana alongside ExitCallbackPending and anb alongside StartupPending and __native_startup_state, which makes them HasExitCallbacks and HasNativeStartup. HasLockObject compares aop() to null, the enter and exit helpers pass aop() to Monitor, the creation path hands a new object to aoo, and the release path calls aoq when StartupRefCount reaches zero. Those become GetLockObject, SetLockObject and DestroyLockObject. ane follows the default-appdomain failure message and becomes InitializeDefaultAppDomain. anv runs after the exit callback and becomes RunFinalNativeTeardown. ans runs during module initialization and becomes InitializeNativeModule.

I also considered giving each int-returning attach extern its own descriptive name, such as one per target type. There are dozens of these. Each takes a smart-pointer type and a COM type, and each is used as a QueryInterface-style step: AttachOracleDataSource zeroes the pointer, calls the extern, and raises _com_issue_error on a negative HRESULT other than -2147467262. A single overloaded name, QueryInterface, says what they all do, and the parameter types already tell them apart. Most of the void externs that take one pointer are clearly destructors, so I'll use Destroy names tied to the type: DestroyCoAdhocDataSources, DestroyStringMap, DestroyColumnMap, DestroyAccessorImpl, DestroyCoAdhocTheme and so on. bdo returns the Impl pointer it is given along with a connection, so it becomes ConstructAccessorImpl. bbj takes two _bstr_t and returns int, so it becomes CompareBstr.

The overloading is the part that needs care. Every QueryInterface overload must have a distinct parameter signature. Pairs like ComObjectPtr* or MetabaseObjectPtr* appear many times, but always with a different second pointer type, so they do not collide. Each call site must pass exactly the pointer types it passes today, or an added cast could quietly select a different overload. For example, the two callers that pass an AdHocDataSourcesMetabase* and a DataSourcesObject* cast to CoAdhocDataSources* must keep going to DestroyCoAdhocDataSources. I still need to check whether the unmanaged binding of these externs depends on the managed method name. If it does, renaming them could break how they resolve, and that has to be settled before anything else.

Beyond this file, every caller in the other Module1 parts has to be updated: ShouldSkipNativeExit, ReportDefaultAppDomainFailure, the exit-callback paths, the lock helpers, the exit-list initializer, the DestroyDataSources helpers and the Attach helpers. The extern declarations in the middle of the class that I am not renaming stay as they are.

For verification, the project should build with no ambiguous-overload errors. A test should pin down that each Attach helper still reaches its own native QueryInterface target and still throws on the same HRESULTs. It should also check that startup and shutdown still create and destroy the lock object at the same reference counts, and that the exit list is still set up with a 128-byte allocation and a size of 32.